When the export runs a check by schema for a taxpayer that is neither juridical nor natural, the export stops and writes no file, and the user gets no explanation. The user should get a critical error saying the principal's type cannot be determined, so the power-of-attorney check cannot be done.

Today, in the `default` branch of the switch on taxpayer nature, the file ID builder appends the zero-filled suffix and then returns null. In `DoExport`, after `BuildFileIDForCheckBySchema`, the result is tested with `IsNullOrEmpty` and the method simply returns. The comment there says outright that no error is recorded in that case. So the run ends without a file and without any message in `fErrors`, and to the user that looks like a silent success or an unexplained gap.

The fix belongs where the cause is known: in the `default` branch, just before `return null`, call `AddError` with `ErrorLevel.Critical` and a Russian message saying the principal's type (juridical or natural person) cannot be determined, so the check is impossible. Putting it in `DoExport` instead would mean guessing why the ID came back empty. The early return stays, and I will update its comment to say the error is already recorded. The suffix appended before returning is dead work, but it is harmless.

A test should use a taxpayer of unknown nature and check that exactly one critical error is recorded and no file is written.